The comments in the surprise draw swap the good and bad pools. The higher-odds, level-scaled pool is called good, and the branch that can give extra points is called bad. Anyone tuning difficulty could read the odds backwards, so the comments must name each pool correctly.

The code draws a number with Game1.Random.Next(0, 200). If it is below 161 + nivel, bloOnega is set to false. When bloOnega is true, the loop keeps drawing until it gets 0 to 2 (extra points) or 4, which becomes 14. That is the favourable pool. When bloOnega is false, the draw is 4 to 13 and rejects 5, 10 and 11. The comments label these the other way round. They say the (161 + nivel) / 200 chance belongs to the "good" pool and call the points branch "bad". So the level-scaled 80.5%-and-rising chance actually leads to the unfavourable pool. The comments claim the opposite, which hides that each level makes the bad outcome more likely.

I fix this by swapping the words "good" and "bad" in the three comments. I do not rename bloOnega or restructure the branch, because its meaning is unclear and a rename would spread beyond this fix. Behaviour does not change, so there is nothing new to test.